The code that writes the default method parameters to the INI file builds every key in the "Method" section from a method index, but the local variable holding that index is named as if it were a channel number. The method-file writer elsewhere uses a misspelled name for the same value. This makes the code misleading to read and easy to misuse when someone adds new keys. The variable should have one accurate, consistent name wherever method files are written. The INI output, including every key and value, must stay exactly the same.

Right now the default-writing routine turns `iMethod` into text once with `ValueFormat.Display.Text(iMethod, 0)` and stores it in a local called `channelNo`. It then uses that string as the index suffix for every key it writes to the "Method" section through `DefaultIni.IniWriteValue`. That covers injection parameters, the HPLC variants, single injection volumes, speeds and delays. Nothing in this routine involves a channel. The value is the method number, and the keys read as `INJ_MODE[n]` and so on, where n is the method. The name is simply wrong.

There is a related problem in `WriteMethodFile(int iMethod)`. It computes the same string from the same call but stores it in a variable spelled `swtich`. Neither name says what the value is. Anyone adding a key later has to work out what these locals hold, and two different names for one idea across the method-writing code invite mistakes. I'll rename both to `szMethod`. It fits the string-prefix style already used in this code, and the comments in `WriteMethodFile` already describe the keys as indexed by nMethod.

I did think about other shapes. Calling `ValueFormat.Display.Text` inline on every line would remove the variable, but it repeats the formatting call dozens of times. A small helper that builds the key from a base name and the method index would be neater, but it changes every call site in a more invasive way, and the need here is only clarity. Switching to `string.Format` has the same cost without much gain. A plain local rename keeps each line's structure the same, so it is easy to review and cannot change behaviour as long as every use is caught.

The main risk is missing a use. I need to confirm there is no `channelNo` reference left further down the default routine, past the delay block and the empty write that closes the section. I also need to check that no other `szMethod` already exists in scope, in either method, that would clash or shadow the new name. In `WriteMethodFile` the same check applies to `swtich` across the whole body, which runs well past the first keys. The compiler will catch any leftover reference to a name that no longer exists, but a shadowing clash needs a look. Other files that write method INI data may use their own names for this index. Those are probably worth aligning too, so I'll search for the same `ValueFormat.Display.Text(iMethod, 0)` pattern.

The key strings themselves must not change. "INJ_MODE[", "HPLC_SA_AGV_POST[", "SOLVENT_DELAY[" and the rest stay exactly as written. The values and decimal settings also stay as they are: `DefaultNumberOfDecimals` in the default routine and `nPrecisionVol` in `WriteMethodFile`. Only the identifier between the brackets-and-plus concatenation changes.

For testing, the useful check is that output is identical. For a few values of `iMethod`, including 0 and a multi-digit index, I'll generate the default INI and a method file, then compare them with files produced before the rename. Every key in the "Method" section should carry the same index suffix, and every value should match. A build with no warnings about unused or unresolved locals confirms that no stray reference remains.